The status enum in our logging helpers is named ActionResult. That name clashes with ASP.NET Core's ActionResult type, so any page that imports the helpers statically has to add an alias just to say which ActionResult it means. The enum only says whether an operation is running, successful or failed. It should get a name that doesn't collide and says what it is. The log and result messages must stay word for word the same.

The helpers class declares `ActionResult { Running, Successful, Failed }`, and `InfoActionOnObject` lowercases that value into messages like "Delete assessment with ID 5: successful." Several Razor pages bring the helpers in with `using static` and add `using ActionResult = PelvoZa.Helpers.LoggingHelpers.ActionResult;` because the framework's `ActionResult` would otherwise be ambiguous. That alias is noise, and a page that forgets it will not compile. I could keep the name and rely on aliases or full qualification, but that just keeps the friction in every file. Renaming to `OperationStatus` fits next to the existing `OperationType` and removes the collision at its source.

The member names stay as they are, so `ToString().ToLower()` still yields "running", "successful" and "failed" and the message text does not change. I also rename the parameter in both `InfoActionOnObject` overloads. Every caller has to switch to `OperationStatus`, and the aliases come out, including in the export and template favorite pages and the assessment pages. Other callers probably exist, so I'll search the whole solution. A test should check that the formatted message for each status matches the current text exactly.